The "Download New Version" button in settings opens the new game build over plain http on Mac, Windows and Linux. The download should be fetched over https, so players get the update through an encrypted connection that cannot be altered on the way.

When the published major version differs from the local one, and the build is neither Unibill nor mobile, GUISettingss shows the "Download New Version" button. On press it picks a zip by platform. OSX and Windows go through Application.OpenURL, and Linux goes through Shell.shell with xdg-open. All three addresses use the http scheme. The host and paths are fine. Only the scheme needs to change, so I am switching each of the three literals to https and leaving the platform checks and the calls as they are. I could pull the base address into one shared string, but that would change the shape of the code for no gain in this fix, so I am keeping three literals.

The Linux path is the one a test can observe. The existing Menus test clicks "Get the New Version" and reads what xdg-open received. Its expected string has to change to the https address. The Mac and Windows branches probably need a manual check, since OpenURL is not captured.